After the inventory product table is hidden and shown again, for example when switching screens and coming back, requests to focus a product row stop working. That is because the subscription is dropped on unload and never restored. Focus requests should keep working every time the table is displayed, and each request should be handled exactly once.

Right now the constructor subscribes OnFocusProductRow to InventoryEvents.FocusProductRowRequested once, and the Unloaded handler unsubscribes it. Constructors run once but Loaded and Unloaded fire every time the control enters or leaves the visual tree. So after the first unload the control is deaf to focus requests for the rest of its life, even though it comes back on screen. The old comment reasoned the other way, treating the constructor-only subscription as a way to avoid duplicates, and missed the unload.

The fix is to resubscribe on Loaded. I still need to avoid duplicates, because the constructor subscription is live on the first Loaded. Unsubscribing and then subscribing makes the handler count exactly one no matter how many Loaded events arrive. I'm keeping the constructor subscription so requests raised before the first Loaded still land. A test should run load, unload, load, raise the event, and check that the row is focused once.